When an HD600 setup file is saved and opened again, only the schedule settings survive. Everything else edited in the editor, such as the SNMP community typed on its page, is lost: the file bytes outside the schedule block are kept as they were read. HD600 files should also store every other value that differs from its default, in the same form the ND400 files use, so a saved file reopens with all edits intact.

Today LoadBin reads the image, runs LoadSchedule on the S_SETUP_SCHEDULEREC at c_SchBlockOffset (1024), and stops there. The save path writes the schedule into the image and hands it to WriteSetupFile. Nothing else in RecProperties is read from or written to the file. Load also never resets the properties first, so values left over from an earlier file or from a new one can carry through.

The ND400 file body is already a list of records (id, index, tagged value, ending with 0) holding only values that differ from their defaults. I would rather reuse that than invent a second format. So I am turning the ND400 reader and writer into internal static LoadRecords and SaveRecords, which take a start offset. For HD600 the records begin right after the schedule block, at c_SchBlockOffset plus S_SETUP_SCHEDULEREC.SIZE. On load I call InitFuncs(true) first, then the schedule, then the records, but only if the schedule load returned 3000, which is probably the OK code. On save, SaveRecords gets a predicate that skips what the schedule block already holds: c_PropSchCamResolution and the range from c_PropSchCamManualQuality to c_PropSchCamEvtPostQuality. Otherwise a record could silently override the block on the next load. If the records do not fit in the rest of the image, SaveRecords returns false and I report NG_FILE_INVALID_DATA.

The ND400 save and load must behave as before, passing c_HeaderSize and no predicate. The test should set program 2's resolution (126[1]), type a community on the SNMP page, save, reopen, and check both values come back.